In the Ball and Cans scene selector, the second scene starts out locked: the lock shows on its picture, and it only opens after the player taps it, sits through an interstitial, and comes back. The second scene should be open from the first launch, with the lock shown on the scene after it. Tapping a locked picture should still keep the player on "select scene" and show one interstitial. The level-end score screen should also show a two-digit score at a fixed, correct position in the third scene's levels.

Today the selector test clicks "right" to reach current_scene_index 1 and expects the lock renderer on. Tapping scene_picture then shows ShowInterstitial and stays on "select scene", and after clicking "left" unlockscene2 is set to 1. Only then does scene 2 show without a lock and load s2_level1. So scene 2 is gated behind an ad. I want index 1 to show no lock right away and Points:0/100 as before. One more "right" should land on a locked scene, probably the third. Tapping that picture should give one interstitial and leave the player on "select scene". Going back "left" and tapping should load s2_level1 directly. I keep the interstitial assertion on the locked picture, because that behaviour does not change. Only which scene is locked changes.

The real fix is in the code that decides lock state, probably where unlockscene keys are read. Scene 2 should count as unlocked by default instead of needing a stored flag. I still need to check how the higher scenes are gated and how current_scene_index maps to them.

The score-screen test used s2_level1 and BestScore2. I move it to s3_level1 and BestScore3, so it runs against the third scene's score layout and best-score key. I also pin number0's localPosition.x to -43.92951 for a two-digit score, so the digits' placement can't drift. The texture checks for 47 and best score 123, and the hidden number2 and number3, stay as they are.